The Belrevia tests that run against a user with brand B30 build that brand's local file by hand. They create a fresh database in the user's folder and insert the brand row and its version directly. That is not how a real user's brand arrives, so these tests never exercise the brand actually being published at the server and then downloaded. I want the B30 file in these tests to reach the user's folder through the normal publish and download path. The tests should then see the brand the way a real user would.

Right now WithBrand creates a Part022App for a single user with brand B30 and works out that user's brand folder under CommonApplicationData. It then calls Part028Client.AddBrandIn(dir, "B30", "Oak"), which creates the .dat file from nothing and inserts the T_BrandList and T_Brand_Milestone rows itself. Only after that does it hand the job the first brand from the platform's brand list. The file looks like a download result, but no download ever happens, so a fault in publishing or downloading would go unnoticed here.

The helper in the client class now works the other way. AddBrandIn is gone, and AddBrand first publishes the brand at the server with Part028Tests.PublishBrand and then downloads it with Part028Tests.Download. After that, the static BrandFile only adds the brand tables the download leaves out, plus any extra SQL, to a file that already exists. I'll follow the same order in WithBrand. I can't simply call the instance AddBrand, because this user belongs to a Part022App, not a Part028Client. So WithBrand needs the server handed to it, and it calls PublishBrand(AServer, "B30") and Download(APort, app.BizPlatform.PartPlatform, app.Client.User, "B30") itself. Both callers already run inside Part028Tests.WithServer and have server in scope, so they just pass it along. The brand name argument "Oak" goes away, and PublishBrand is called with the brand ID alone.

The download may show message boxes, and this app has no dialog closer of its own. I'll wrap the Download call in a using block with Part028Dialogs so the boxes are closed as they open and the test doesn't hang. After the download, BrandFile(dir, "B30") tops up the schema. Its result is disposed straight away, as before, so the file isn't held open when the job runs. Per its summary, BrandFile keeps the tables the download made and no longer creates the database, so this step relies on Download having actually written the file first.

For the tests, the existing jobs should keep passing unchanged. The resource-pricing test inserts its B30 rows at the server before WithBrand is called, so those rows now sit next to a brand that is really published. The brand the job receives should be the downloaded B30. The cleanup in the finally block, which the summary says removes the file afterwards, needs a check that it still runs even when the download fails.